The main menu subscribes to the user's gem count every time it is set up, and that subscription is never released. After the menu hides, or after it is destroyed, gem changes still run the old callback and write to the gems label. The menu should stop reacting to gem updates once it hides or is destroyed, so listeners don't pile up or touch a dead label.

Right now the setup code calls _userController.SubscribeLocal("gems", ...) and throws away whatever it returns. The callback writes the formatted count to gemsLabel unless _lockGems is set. OnOutAnimationStart clears _challengesGroup, resets the money and gem locks, stops plantsSelectorFx and calls LoseFocus, but it does nothing about the subscription. Each time the menu is shown, another handler is probably added, and a destroyed menu keeps one pointing at a label that no longer exists. SubscribeLocal already returns an IDisposable and the controller has UnSubscribeLocal, so I keep that handle in a field and release it through the controller. That is more direct than putting another guard inside the callback.

The handle is released in OnOutAnimationStart and the field is set to null, so a later setup can subscribe again cleanly. A menu can also be destroyed while it is still shown, without ever hiding, so OnDestroy releases the handle as well when it is non-null. The null checks also cover a hide or destroy that comes before setup. A test should show that after the out animation a gem change no longer updates the label, that showing the menu again leaves one live subscription, and that destroying a visible menu removes its handler.